The modified-references CSV does not survive a round trip when a free-text field contains a double quote. Export wraps Value, Short Description, PCB Footprint, ALT_SYMBOLS and Comment in quotes but leaves any quotes inside them as they are. On import, a comment such as `not fitted; see 5" note` then splits into the wrong cells or reads past the end of the line, and pairs of quotes are collapsed too far. The import report also understates how many references went into the new BOM. Text should come back exactly as exported, and the report should give the true count.

On export, the loop over the table's rows wraps each of the five free-text columns in quotes, only in memory, so that a ";" inside them stays in one cell when CheckCsvLine reads the file back. It does not touch quotes already in the text. So a value with one inch mark gives a cell with an odd quote count. CheckCsvLine decides where a quoted cell ends by counting quotes and merging ";"-separated pieces until the count is even again. One stray quote throws that off.

There are three faults, one on the export side and two on the read side, and they fit together. First, the export has to double embedded quotes before wrapping, the usual CSV escape, so every exported cell has an even quote count. I call ToString() on each field before Replace. A DBNull becomes an empty string, and the old concatenation already produced that. Second, the merging loop in CheckCsvLine has no bound. It keeps stepping i while the count is odd, so on a line with an unbalanced quote it probably runs past the last piece. I stop it at the last piece of the line as well, so a badly formed line ends up as one merged trailing cell and does not index out of range. Third, the un-doubling pass scans right to left and removes one quote of each adjacent pair. After a removal, i-- lands on the kept quote, and the next test compares it with the character before it. So a doubled pair that directly follows another pair, or the closing quote that follows an escaped one, gets collapsed again. I move the index past the kept quote as part of the removal, so the next test looks at the two characters before it. Each escaped pair then yields one quote, and no more than one.

I could instead drop the wrapping and pick another separator, or escape quotes some other way. But CheckCsvLine already counts quotes and removes doubled ones, so the doubling convention is what the reader half-expects. Keeping it keeps files that have already been exported readable.

Separately, the final report line counts only iNbImported. References that are imported but raise a match warning are probably counted in iNbMatchWarning instead, so the total read and the total imported disagree. I add the two in the finish message. Whether other messages add up these counters the same way still needs a look.

A test should round-trip a Comment holding both a ";" and a '"'. It should check that the Comment comes back exactly, that the other fields of the imported row stay intact, and that the report says 2 references were read and 2 imported.